The BizTalk agent's topology monitoring fails quietly. When a topology synchronization iteration throws, the exception is swallowed with no trace, so nobody can tell why topology updates stop arriving. Updates from the synchronizer also land in the monitor's pending list while the monitor's Collect is draining that same list on another thread, which can lose or corrupt items. Synchronization failures should be recorded in the agent's log, and collecting topology items should stay consistent while updates keep arriving.

Right now TopologySynchronizer.RunIteration catches every Exception and does nothing with it, so a failure skips the iteration without raising TopologyUpdated and leaves no record. TopologyMonitor subscribes to that event. OnTopologyUpdated appends a TopologyItem to _items from the synchronizer's thread. Collect calls ToArray and then RemoveRange on the same list without any synchronization. A List is not built for concurrent use, and an Add landing during the snapshot or the removal can corrupt the list.

For the logging, I'm passing an ILogger into TopologyMonitor's constructor, and the monitor hands it to TopologySynchronizer, which stores it and calls LogException in the catch block. Constructor injection fits how api and the connection string already arrive. I'd rather not grab a static logger. It also means every caller of TopologyMonitor has to supply a logger, so I need to check each construction site. The test TopologyMonitorSendsEverythingThenOnlyWhatChanged is one of them and can pass a RecordingLog.

For the race, I lock on _items in both Collect and OnTopologyUpdated. The snapshot and the RemoveRange then happen together, so every item is returned exactly once. A concurrent collection type would also work, but draining a snapshot atomically is easiest to reason about with a plain lock. The critical sections are short. A test should check that a throwing iteration produces a logged exception, and that the first collect returns the full topology and later collects return only the changes.